The operator-rights filters compare RouteDefinitions.FilterType against the bare literals 0 and 1. These numbers say nothing about which route kind is meant: explicit routes reached through DRARAVANOperatorRoutes or tenants, versus operator-owned routes. This makes the filtering code hard to read and easy to get wrong. The comparisons across the stores and filtering extensions should name the route kind they check, with query results left exactly as they are.

Every filtering branch in this file starts from context.RouteDefinitions with `definition.FilterType == 0`. The explicit-rights branch then checks DRARAVANOperatorRoutes for the operator's ProfileName. The tenant branch checks DRARAVANOperatorTenants and RouteTenants. Other stores and extensions repeat the same literal, and some also use `== 1` for routes owned by the operator profile. The only place the meaning is recorded is in comments like "FilterType 0 routes reach the operator only through…". I'll replace the literals with a named RouteFilterType, where Explicit stands for 0 and Operator for 1. I cast the members to int instead of changing the entity property's type. A property-type change would touch the EF mapping and possibly migrations. The cast keeps the column type and the generated SQL as they are.

The enum values have to be pinned to 0 and 1 exactly. Getting either wrong would quietly change which routes an operator sees. I also need to update the Hardware stores and every other filtering extension that carries the same literals, so no copy of the check is left behind. I should check that EF Core translates the cast enum comparison into a constant parameter without problems. A test should run the operator, route-rights and tenant filters over seeded definitions of both types and confirm the visible UniqueKeys are the same as before.